Winning a play-test of a map that is being edited in the level editor writes its new goals (best score, tank size, max ammo) straight into the saved map file, even though the edits themselves are unsaved. The goals should stay with the edited, unsaved copy until the player saves it, and the saved map should only change when it is actually saved. Outside the editor, a saved map should still get its goals, and the maps list should show them.

Today `StoreCurrentLevelGoals` sets `bonusValue`, `ammo` and `maxAmmo` on the node from `GetCurrentXmlNode()` itself. It then saves that node's whole owner document, either to the stored map file or to the map's own `.xml` file, depending only on `currentMapInStorage`. When the player play-tests from `sbLevelEditor` and the map has no stored copy yet, the goals land in the saved map file. Because the node is edited in place, the document the rest of the code reads also changes, whether or not it gets saved.

I will work on a deep clone of the owner document and edit `/level/info` in the clone. If `sbLevel.Instance` is an `sbLevelEditor`, I will treat the map as in storage, so the goals go with the unsaved edits. For a saved map played normally, I will put the clone in `_maps` at `GetCurrenMapIndex()` so the maps list sees the new goals, and then write it to the map file. One thing to check is that setting `currentMapInStorage` here does not confuse later save or discard logic in the editor. A test should play-test an edited map to a win and then check two things: the `SavedMapNN.xml` on disk is unchanged, and the stored copy carries the new goals. A normal win should show the updated tank size and best score in the list.